Several test classes each open persistent/PlayerPrefs.json themselves and pick apart its key -> [type, text] layout to read or edit saved values. The save-format knowledge should live in one place, so that tests read and set saved keys the same way and stay consistent if that format changes.

Today BossTests.Profile reads the file through File.ReadAllText and Path.Combine, parses the whole object, casts prefs["UserProfile"][1] to a string, and parses that text again to get a field. SecretTests, SaveEdit, BagTests, Steps, PaymentTests and CloudSaveTests each repeat the same path and indexing. Some writers rebuild the entry as a ("string", text) array, while PaymentTests only swaps element [1] in place. So the format is spread across the tests, and writes are not uniform.

I am putting static helpers on GameRun, since every test already has it: one to parse the whole save, one to get a key's text, and one to set a key as ("string", text). Profile then just parses the returned text and takes the field, and System.IO is no longer needed in these files. A missing key should still fail through a null reference as it does now. Existing tests that check profile and saved values should pass unchanged, because the stored form and the read path stay equivalent.